Several local names and parameters in the thread class and its sibling list classes are cryptic single letters or leftovers. Examples are the epoch constant called `Era`, `e` for the plugin-list element, `i` for a plugin interface, `p` for a request handler, and `ctemp`, `dtemp`, `dd`, `qobj`, `oqobj`, `rr` and `oi` elsewhere. Readers have to trace each one back to learn what it holds. I want these renamed to say what they are, with behaviour left exactly as it is, so the watch-message and plugin-loading code is easier to follow and review.

Right now `Thread` keeps a static `Era` set to 1 January 1970. `Creation` adds `myCreation` seconds to it and converts to local time, so the value is really the Unix epoch. In the XML loading, the `conn/plugin-list` element is held in `e`. When a plugin's data entry is missing or null, the interface returned by `SendPluginInterfaceRequest` is held in `i`. `AttachPluginRequestHandler` takes `p`. None of these names tells a reader what the value is. They also make the nested loop harder to scan, because `plugin` and `i` sit side by side and `i` reads like a loop counter.

The plan is pure renaming: `UnixEpoch`, `pluginList`, `pluginInterface` and `handler`. I'm not touching the `ToLocalTime` conversion, the null checks, or the `int.Parse(myName.Replace("thread", ""))` call, even though that parse looks fragile. Changing behaviour there belongs in a separate piece of work. The handler parameter is named by position at its call sites, so renaming it in C# only affects callers that use a named argument. I still need to check whether any do. `UnixEpoch` is private and static, so it can't leak outside the class.

The same clean-up applies to the sibling lists, so the event-handling code reads alike everywhere. The thread-list watch handler gets `created`, `destroyed` and `changed`. The filter list drops an unused `type` local. The rule list gets `newUid`, `delUid` and `oldIndex`, and `FindRuleByUid` gets a `uid` parameter. No new tests are needed. The existing ones should keep passing: `Creation` still reads as epoch plus seconds in local time, plugin data is created only when the plugin interface is found, and thread and rule events are raised with the same arguments.